The player's coroutines break when a particle effect is left unassigned. The electricity shock sequence reads the spark effect's duration without checking for null. The twinkle sequence waits on and stops the twinkle effect even when it is missing. A missing optional effect should just be skipped, and the rest of the sequence should still run.

In the electricity coroutine, the code plays the electricity sound and then waits for `electricity.duration` before stopping it. If `electricity` is null, that dereference throws. The coroutine then dies with the buzz still playing, and the timer loop after it never runs. The twinkle coroutine already guards `twinkle.Play()` with a null check. Its wait on `twinkle.duration` and its `twinkle.Stop()` sit outside that check, so the same null case still throws. That looks like the guard was meant to cover all three calls.

For the electricity case I keep the sound and the following logic running and wait zero seconds when there is no effect. That way the buzz starts and stops at once and the timer loop still executes. Skipping the whole block would be worse because it drops the gameplay that follows. For twinkle I move the wait and the stop inside the existing null check. A test should run both coroutines with the effects left unassigned and confirm there is no exception, the sound ends up stopped, and the rest of the shock sequence completes.